Several of our stored enums, GeoObjectType and FillSymbolStyle among them, give one value many names. GeoObjectType.Point, for example, is also TargetPoint, Entrance, Marker and Node. The code stores, compares, lists and writes these enums by name, so a value with several names can print or list under the wrong one. Each value should have exactly one name: the one the database holds in GeoObjectDef."Type", such as Point, Multipoint, Polyline, Polygon, Square or Raster. Code that uses the old alternative names, including the edit-view map document, must keep working under the canonical names.

The edit-view map document builds its per-geometry feature layers in a SortedList keyed by GeoObjectType. For the DB session it creates a MultiPolygon layer under ShockWave, a Polygon layer under GeoObjectPolygon, a MultiLineString layer under GeoObjectLine, a MultiPoint layer under GeoObjectPoint and a Point layer under TargetPoint. It adds a raster group layer under GeoObjectRaster, then lists the same keys again in display order. In IntrasisObjectEditMode it sets the target type to TargetPoint. When it collects geo-objects for an object, it flags, skips or excludes rasters by comparing against GeoObjectRaster.

All of these names are aliases in the enum. ShockWave equals Square, GeoObjectPolygon equals Polygon, GeoObjectLine equals Polyline, GeoObjectPoint equals Multipoint, TargetPoint equals Point and GeoObjectRaster equals Raster. Comparisons work because the values match. The trouble is anything that goes through names. When several names share a value, ToString, Enum.GetName and formatting may return any of them. Enum.GetNames also lists more names than there are distinct values. CreateGeometryFeatureLayer takes the type, so layer naming probably depends on which name .NET happens to pick. Anything written back to GeoObjectDef."Type", or compared as a string in the properties dialog, can drift the same way. The fix is to give each value one name, the one the database holds, and drop the aliases from GeoObjectType and FillSymbolStyle.

I considered keeping the aliases and adding an explicit name-mapping helper, or attributes that give a display name. That leaves ToString and Enum.Parse ambiguous for every caller that does not know to use the helper, and the code reaches for those everywhere. Removing the aliases makes ToString correct by construction. The cost is that every use of an alias has to move to its canonical name. In this file that is a rename to the same values, so behaviour is unchanged. The keys in _slGeomTypeLayers stay distinct, no duplicate-key exception can appear in the SortedList, and the display order Point, Multipoint, Polyline, Polygon, Square, Raster is the same sequence of values as before.

One naming oddity needs care. GeoObjectPoint maps to Multipoint, not Point, and its layer is built with OgcGeometryType.MultiPoint. So the correct replacement is Multipoint, even though Point reads more naturally. The same care applies elsewhere. Area becomes Polygon, Line becomes Polyline, and MultiArea becomes MultiPolygon, which keeps value 7. In the map command list, Border, Crevice, Entrance, Station and Surface become Polyline, Square, Point, Multipoint and Polygon. Once the aliases go, any other file still using an old name will stop compiling, so the compiler finds the remaining call sites.

There is a real edge case. The enum comment I am removing says GeoObjectDef."Type" holds ToName()'s "Line" and "Boundary" and relies on Enum.Parse to read them back. With those aliases gone, parsing "Line" or "Boundary" would fail. Before relying on the canonical names, I need to check what ToName produces and what existing rows and import paths actually contain. If they can hold the old strings, the parse site needs a tolerant fallback.

A test should pin down three things. For GeoObjectType, ZentafenDataType, PointSymbolStyle, LineSymbolStyle and FillSymbolStyle, the number of names must equal the number of distinct values, so no alias can creep back in. For each of Multipoint, Point, Polyline, Polygon, Square and Raster, ToString must return exactly the stored name, and a GeoObjectDef built from that name must give back the same type. A check that AttributeDef reports "Decimal" for ZentafenDataType.Decimal is also worth adding.